When sending a dashboard email fails, the mail message and the SMTP client are left undisposed. Only the message is released, and only after a successful send. Both should be cleaned up every time, whatever the outcome, so failed sends stop leaking connections and attachments.

Today email_send builds a MailMessage and an SmtpClient inside the try block and calls mail.Dispose() only after objSMTP_Client.Send(mail) returns. If Send throws, or anything before it fails (a bad address in CommonMethods.EmailFrom or EmailTo, for example), control jumps to the catch. The catch only writes the message to the file, so the MailMessage is never disposed. The SmtpClient is never disposed on either path, which can keep a connection open until it is collected.

I'll declare both variables as null before the try, assign them inside it, and dispose them with null-conditional calls in a finally block. Then a failure in the SmtpClient constructor or earlier doesn't cause a null dereference. I'm choosing this over wrapping each in a using block so the existing try/catch logging stays as it is, and exceptions are still swallowed and written via WriteToFile. A test should make Send fail, for instance with an unreachable host, and check that both objects end up disposed and that the error is still logged.